In the monster drop table, the blood and energy drop kinds are loaded as plain integers. Every caller then has to cast them to the meaning they stand for, and a bad value in the data only shows up later as a wrong or confusing drop. The drop kinds should load as their proper enumeration types, the same way other tables already type their enum-valued columns.

Right now RefMonsterDrop reads BloodType and EnergyType with GetList<int>, so each list holds raw numbers. The rest of the row is counts and percentages, and int is correct for those: GiveBloodHpPer, BloodHealNum, BloodNum, GiveEnergyHpPer, EnergyRecoveryNum and EnergyNum. The two type columns are different because they name a kind of drop. Other tables are moving the same way, for example RefGuide's GuideType and RefDialogue's DialogueType lists, which are read with GetList of the enum type. So I'll declare these as List<BloodType> and List<EnergyType> and load them with GetList<BloodType>/typeof(BloodType) and GetList<EnergyType>/typeof(EnergyType). I'll rely on GetList handling an enum element type here, as it does for those other tables.

The fields are named the same as their types, which C# allows, and RefGuide and RefDialogue use that pattern. Any code that read these lists as ints, probably the drop-spawning logic, still needs a look: it has to compare against enum members instead of numbers. A test should load a sample row and check that the lists come back with the expected enum values in the original order, and that the integer columns next to them still parse as before.